The main menu page's code is hard to follow. Its six tiles and their parts are called p1 to p6, img1 to img6 and div1 to div6, the progress bar is just p, and the scroll view is rel. Nothing in those names says which tile is loans, deposits, cards, cheques, top-up or the extra services. There is also leftover clutter: an unused object, a local that shadows a field, lists allocated and then thrown away, and a mislabelled region. I want the page readable and tidy, with no change at all to what users see or how any tile behaves.

The constructor builds six menu tiles. Each tile is a horizontal StackLayout holding a BtnmainPanel with a Persian caption and an Image. One TapGestureRecognizer, tap1, is shared across all six and routes to Menu_Clicked. The handler casts the sender to a StackLayout, plays the fade and scale feedback, and then works out which tile was tapped by checking whether its Children contain p1, p2 and so on. The naming carries no meaning, so reading that handler means cross-referencing captions to learn that p1 is loans and p5 is top-up. I will name each group after the tile it belongs to: lblLoans through lblServices, imgLoans through imgServices, and stLoans through stServices. I will also rename tap1 to tileTap, p to progressBar, rel to scrollView, and senderBtn to tile.

The one thing that truly matters in this rename is the identification scheme in Menu_Clicked. The doc comment says each tile must keep exactly one panel among its children. The panel fields, the rows that hold them, and the Contains checks all have to change together. If one is missed, a tap plays its feedback and then falls through every branch. The rel_Menu placements chain each row to the previous one through RelativeToView, so those sibling references also have to follow the new names. I will update the comments that mention p, p1 and p6 so they stay accurate.

The next part is clutter with no effect. An AdvLabel is constructed into a local and never used, so I will remove it. I should probably still check that its constructor has no side effects. stTop is declared as a local that shadows the field and is later copied across with this.stTop = stTop. Assigning the field directly is equivalent, because both names pointed to the same object at every later use. The first region is labelled Public Properties but holds private members, so I will relabel it. The others need a look too.

In checkTbVersion, hVersions is allocated and then immediately overwritten with App.hVersion. tbVersions is also allocated before the using block assigns it, so I can drop both allocations. The compiler's definite-assignment check will confirm that tbVersions is set on every path before it is read. The awaited service calls (GetVersions, GetLoans, GetDeposits) are stored in Task locals only to be awaited on the next line. Awaiting the call inline keeps the same ordering and the same exception flow, including the existing short delay before the request. I am deliberately not restructuring the tile dispatch, for example into a dictionary or separate recognizers. The shared-recognizer design is documented in the code, and changing it would be a behaviour change rather than a cleanup.

The sibling pages have the same problems in their own Menu_Clicked handlers and tap recognizers, with names like sk, s and obj. They also have a few stray things: an unused exception variable, Task locals, throwaway list allocations, and region names that do not match the methods they wrap. I will give those the same consistent treatment so the codebase reads uniformly.

Nothing here should alter behaviour, so a test should pin the existing behaviour down. Tapping each of the six tiles should still reach the right destination. The loans, deposits, cheques and top-up tiles should still alert when the user is logged out, while cards and services should not. The progress bar should still bind ProgressValue and LoginStatus from the shared app view model. The scroll view should still show the top bar, the progress bar, the six rows and the bottom bar, in that order.